When I switch to a floor plan whose image has not been saved on the device, the view keeps showing the previously displayed plan. That misleads the user about which floor they are looking at. The view should show that plan with no image.

Right now the background thread looks up the plan with getFloorPlanByType and decodes the saved PNG with BitmapFactory.DecodeFile. When the file is missing or cannot be decoded, DecodeFile returns null rather than throwing, and the code then simply returns. The UI thread is never touched, so the old plan stays on screen. The catch comment claims that a missing image leaves the view empty, which is wrong. I could keep the early return and clear the view in a separate UI call. It is simpler to drop the null check and always call view.SetPlan with the plan name and whatever bitmap came back, null included. That way the name and the empty image are set together in one place.

This means SetPlan and the view's drawing code have to accept a null bitmap and draw nothing. I still need to check that code, and probably adjust it, including anything that uses or frees the previous bitmap. The exception path keeps its current behaviour: if no plan of that type exists, SetPlan is never called and the view stays as it is, so I'll fix that comment to match. A test should load a plan that has an image, then switch to one without an image, and check that the view shows the second plan's name and no bitmap.